In the sheep tile-matching game, a tile that lands while a matched three is still playing its clearing effect is handled wrongly. The tiles being cleared still count as bar contents. A new run of three can go unrecognised, and the bar can look full, so the loss notice appears even though the real bar has room. Tiles already being removed should neither break matching nor count toward the seven-tile limit.

CheckDelete walks listUse looking for three identical icons in a row and counts every entry. Tiles whose effect object is active are already on their way out, but they stay in listUse until the effect finishes. While that happens they add to the length of a run and to listUse.Count. A tile that lands mid-clear can therefore be placed next to dying tiles, or push the count to seven, and the check then wrongly opens the NoticeTips loss. My fix treats any entry with an active "effect" child as removing. I count those entries, reset lastIcon and lastCount so they cut any run, and compare listUse.Count minus that count against 7. Taking the tiles out of listUse earlier would probably disturb the animation and the layout, so I leave the list as it is.

For the test I make the effect play longer than a flight by giving it extra events. Then I deal known icons and tap them 0.6s apart. In the first deal, 1,1,2,2,1,2, both triples must clear and leave nothing. In the second, 1,1,3,4,5,1,6, the ones match and four tiles stay. In both, no notice may appear.